The relic code is hard to read. In DoubleAttaque, the flags isUsedF and m_pendentUse have names that say nothing about what they track. Several relics double Multiplicateur through a needless temporary. The shop generator also has a list misleadingly called OldBosses and some unused locals. I want these cleaned up so the relic logic can be followed and maintained, with no change to gameplay.

In DoubleAttaque.Active, one flag records whether the pendant has already been switched in the inventory through SwitchPendentif(3). The other records whether the low-life boost is on. The boost turns on when Life is at or below 30% of MaxLife: Multiplicateur doubles and FxVengence is shown. It turns off once Life rises above that threshold again, at which point Multiplicateur is halved and the effect is hidden. The names isUsedF and m_pendentUse hide all of that. I'll rename them m_VengeanceActive and m_PendantShown so the two states read clearly. I'll also write the doubling as a single compound multiply instead of copying Multiplicateur into a temporary first.

This is purely cosmetic. The integer threshold arithmetic, the order of the checks and the early return must stay exactly as they are. Otherwise the boost could fire twice, or the value could be halved without having been doubled. The same temporary-multiply cleanup applies to the berserk-style relic. In the execute relic, the loop variable becomes enemy. In the shop, OldBosses is really tracking relics, so it becomes OldRelics, and the unused locals go. A test should still confirm that dropping below the threshold doubles Multiplicateur once, and that recovering halves it back.